The SRO member form plugin has redundant casts. The result of GetSROMemberFormById is cast with `as T_SROMemberForm`. `_pvSROMemberForm` is cast to Control before its Dock is set, and `btnAddApplication` is cast to IDataToolBar. This is noise that hides intent. The task is to remove these casts without changing behaviour.

Right now the load path calls DataAccess.GetSROMemberFormById(id, _isQuickly) and applies `as T_SROMemberForm` before passing the result to InitBasePassportParams. The view setup wraps `_pvSROMemberForm` in a Control cast just to set Dock = DockStyle.Fill. It also casts `this.btnAddApplication` to IDataToolBar when calling InitDataSource<T_EntryApplication>. These casts look like leftovers. If the method already returns T_SROMemberForm, the `as` is a no-op. If it returns a base type, removing it would change which InitBasePassportParams overload binds, or fail to compile. I need to confirm the declared return type before dropping it.

The same check applies to the other two casts. ParentMemberView is added to memberFormTab.Controls, so it is probably a Control and exposes Dock directly. I still need to confirm that btnAddApplication's type implements IDataToolBar, so the InitDataSource call compiles without the cast. Nothing else in the file should need changing. The only test is that it builds and the form loads and docks as before.